When the tray app starts its update work on a background thread and that work fails, the exception is rethrown on a thread-pool thread, which can take down the whole process. A failed update start should be recorded in the log and the app should keep running.

In the Shown handler, after wiring StateContext's DownCheckFinishHandler and UpdateResultHandler, the code queues the start of the update on a ThreadPool work item. There is a second queued work item further down with the same shape. Both have a try/catch whose catch block only does `throw;`. Rethrowing an unhandled exception on a pool thread means nobody observes it, and in .NET that normally terminates the process. The catch adds nothing over having no catch at all. The comment above the first call even says the exception is rethrown there.

I want both catch blocks to log through LogManager.GetCurrentClassLogger().Error with a short prefix plus ex.ToString(), so the stack trace is kept. I am not adding retry or user-facing messages. The UI thread never waits on these work items, so swallowing the exception after logging is enough for now. I also update the comment to say the exception is logged. A test should force the start call to throw and check that the process survives and an error entry is written.